The routine that merges reward-case slot data from a primary save into merge data is very hard to follow. Its locals are called text, text2, text3, flag, caseById2, coins2 and index through index11, so you can't tell which key, which side of the merge, or which decision each one holds. Before anyone touches the slot-merge rules again, please give these locals names that say what they are: the id, opening and time keys, the primary and merge cases, the keep decision, and the per-list indices. Merge behaviour must not change at all.

For each index into caseSlots, the loop builds three keys: CASE_ID_SLOT_, CASE_OPENING_SLOT_ and CASE_TIME_SLOT_, each followed by the slot number. It only acts when both primaryData and mergeData have the id key. It resolves both ids through GetCaseById. Then it decides whether the primary slot wins. A null primary case loses. Otherwise, when both cases exist, they are compared in order: rewards.atLeastOneOfTeir as an int, then rewards.numRewardItems, then coins.Min. If coins.Min is tied, the primary loses when it has no time key. When both sides have a time key, it loses if its stored time value string is shorter than the merge side's. If the primary wins, the id, opening and time entries are copied into mergeData, or added when missing. An entry is removed from mergeData when primary lacks it.

None of this is wrong. The trouble is that every local has an opaque name. The boolean flag is really the answer to "keep the primary slot". When it is false the loop continues and the merge side is left alone. When it is true the primary values overwrite the merge side. The names text, text2 and text3 hide which key is the id, the opening state or the time. index through index11 hide which list each index points into. That makes it easy to copy from the wrong list when editing.

I will rename only: idKey, openingKey and timeKey for the keys, primaryCase and mergeCase for the resolved cases, keepPrimary for the flag, and primaryCoins and mergeCoins for the MinMaxValue pair. The indices get names that pair the source list with the key, such as primaryIdIndex, mergeOpeningIndex and mergeTimeIndex. I considered folding the three near-identical copy-or-remove blocks into a helper, since the code clearly invites it. I'm holding off. It would change the shape of the method along with its names, and the request is for readable names with exactly the same behaviour. Keeping this step a pure rename lets the comparison be checked by eye. A helper can come later.

Renaming lets several indices share one name, which needs care with C# scoping. mergeIdIndex is declared in both the else branch that overwrites a value and the else-if branch that removes an entry. Those are sibling blocks, so that is legal. primaryTimeIndex and mergeTimeIndex appear first in the coin-tie comparison and again in the time copy block. Neither block encloses the other, so the compiler should accept both. If any of these ended up nested, I would need distinct names. I'm also leaving a few things as they are: the redundant primaryCase != null test, the case where mergeCase is null and the primary wins by default, and the id-removal branch that the outer condition makes unreachable. Changing them would go beyond a rename.

No other file should need edits, because only method-local names change. The method signature, the key strings and the field accesses on primaryData.globalData and mergeData.globalData all stay the same.

A test should pin the merge outcome for one slot across the decision points. A primary id that doesn't resolve should leave mergeData untouched. A higher primary tier should overwrite all three keys. Equal tier with fewer primary items should lose. With equal coins.Min, a missing primary time key should lose, and a shorter primary time string should lose against a longer merge one. When primary wins but lacks the opening or time key, that key should be removed from mergeData. Running these before and after the rename should give identical results.